The relative time presets use vague names like Quarter, Hour, Day and LastWeekUp, which hide what span each one covers. Quarter, for example, means the last fifteen minutes. The presets should carry self-describing names so that both readers and users can tell what each one selects.

The enum members of RelativeTimePreset are being renamed to say what they cover. Quarter becomes Last15Minutes, Hour becomes Last60Minutes, Day becomes Last24Hours, LastMonthUp becomes MonthToDate, and so on. The preset list in the date-time range view model is moving to the new names. The Show15Min setter in this filter control still passes RelativeTimePreset.Quarter to AddPreset and RemovePreset on DateTimeRangeVm. Once Quarter no longer exists, that line will not compile, so it has to point at Last15Minutes. The toggle behaviour stays the same: it adds the preset when true, removes it when false, does nothing to the range when DateTimeRangeVm is null, and still raises Show15Min.

I'm only swapping the enum member, not adding a mapping or alias, because the rename is meant to be total. Other references to the old names elsewhere in the project probably still need a look. A test should pin down that toggling Show15Min on adds Last15Minutes and toggling it off removes it.